Two of the event-reward tests each spell out the same claim-and-replay check step by step: the daily-draw event reward and the launch-login day reward. Each one notes the server's money, taps the claim, waits for the label to show the reward as taken, checks the money rose by the reward amount, sends the same claim to the server again, and checks the money did not change. The copies differ only in the element path, label path, activity and amount, so they can drift apart. I want one shared "claimed once" check that both tests use. Each test should still prove exactly the same thing.

Right now the daily-draw test taps "rewardGrid/1/objs0" and waits for "rewardGrid/1/objs0/label" to read TxtConstants.TXT_REWARDALREADYGET. It asserts ServerMoney went up by 1000, calls DataSender.GetSpecialActivityReward(DailyDrawActivity, 1), runs Settle(60), and asserts the money is still up by only 1000. The launch-login test does the same with "loginItem(Clone)/objs2", its "objs0" label, LaunchLoginActivity and 2000. Only those four values change between the two copies.

I'll add a private static helper in this test class that takes the claim path, the label path, the activity ID and the money. It reads ServerMoney first, then does the tap, the wait, the first assertion, the repeat send, the settle and the second assertion in the same order as today. Reading ServerMoney inside the helper is fine. Both tests currently read it right before tapping, after their own waits for the reward to show as available, so the starting value is the same. One small loss is the Pump description. The launch-login copy says "the day taken" and the daily-draw copy says "the reward taken", and the helper will use "the reward taken" for both. That only changes the failure message. I'm leaving the rest of each test as it is, including the check that the top-up gift is not reached.

At the same time, the other test classes are removing their own private Fight property and using a shared public one on the base class. That is the same kind of tidying and doesn't touch this file. What the tests must still pin down: one tap pays exactly the set amount, the label changes to already-taken, and a second GetSpecialActivityReward for the same activity pays nothing more after 60 settle steps. If either test stops checking any of these, the refactor has weakened the coverage.